Packet handlers across the client check the server's result code against many different success constants: SERVER_ERROR.SUCCEED, ResultCode.RESULT_OK, ServerError.S_OK, RESULT.RES_SUCCEED and others. Every handler should compare against one shared ret_error_code success value, so that results are interpreted the same way everywhere.

In the video review window, the comment-record handler deserializes CS_PacketMediaRecordRes. It merges rs.info into _commentBoard only when three things hold: rs.res equals BELROREN.SERVER_ERROR.SUCCEED, the type is MEDIA_RECORD_COMMENT, and media_id matches MuseumMgr's playRecordMediaID. Other handlers make the same check against their own enums: ret_error_code.SUCCEED, EM_EXCUTE_RESULT.RESULT_SUCCEED, PacketReturn.SUCCEED, RESULT.RES_SUCCEED, and more. The success value of ret_error_code is being standardized as ERROR_NONE, and each response's res is probably typed as ret_error_code. So I change this one comparison to ret_error_code.ERROR_NONE and leave the type and media-id guards alone. Those guards still drop late pages from a previous video, and the paging continues only as before.

I could keep a per-file alias or cast to int the way CoupleHouse does, but a direct enum comparison is clearer. Other files need the same edit, and no reference to the old enums may remain. A test should check that a success response for the current media id adds its comments and that a non-success code does not.